The sales rekap report for canvassers fills the LREKAPJUAL table with an INSERT that relies on the table's physical column order. If that order differs, or a column is added or renamed (the total is stored as GROSS), rows land in the wrong columns or the insert fails. The report should keep writing each value to its intended column whatever the table layout.

Right now the loop over TJUALA rows builds "INSERT INTO LREKAPJUAL VALUES (" with no column list. The comment spells out the assumed order: SORT1, SORT2, SORT3, QTY, SATUAN, TOTAL, DISC, ONGKOS, LAIN2, NETTO, with SORT4 last. That only holds as long as the table is laid out exactly that way. Any extra column breaks the insert, and any reordering quietly shuffles values. The column that takes the total is named GROSS, not TOTAL, so the comment already describes a mapping and not real column names.

I'm adding an explicit column list in the same order the values are already appended: SORT1, SORT2, SORT3, QTY, SATUAN, GROSS, DISC, ONGKOS, LAIN2, NETTO, SORT4. The value-building code stays as it is. I'll update the comment to say the values follow the list and that TOTAL goes into GROSS. Reordering the values to match the table would be the other option, but it stays just as fragile. Any other INSERTs into LREKAPJUAL elsewhere should probably get the same fix. A test should check that each source field lands in its named column, especially the total in GROSS and SORT4 in its column.